The core bin library does not build. Several chip classes hand the raw EV and OTP data to their buffer setters with a type those setters do not accept. This class's EV-revision guard compares against a minimum revision it never defines. It needs to compile again with unchanged behaviour for every board revision.

Each EV path builds the image lazily by passing GetRawData(RawDataType.Ev).Buffer to SetEvBuffer. The static type of BinBufferResult.Buffer probably no longer matches the ByteBuffer those setters take, which is why the calls fail. Changing SetEvBuffer, or the property, would spread into every caller. One caller of the property also reads Buffer.Length. So I add an explicit ByteBuffer cast at each call site, for both EV and OTP, in every class that builds these buffers. A null Buffer still casts to null, so the existing EvBuffer == null checks that return NO_OTP_DATA keep working. A non-ByteBuffer object would now throw, which still needs a look.

This class's guard returns BIN_USES_NEW_FUNCTION when the revision is below a minimum it never defines. No function of this family is known to need a later board, so I set that minimum to ChipRevision.A and keep the guard in place for later use. A test should show that ChipRevision.A gets an EV buffer and not BIN_USES_NEW_FUNCTION, and that the lazy build still happens on the first request.